Several spots in ButtonCreator use meaningless local names such as gameObject, gameObject2, localPosition2, component, current2, color2, num and flag. That makes the treasure mythril setup, the enemy card setup, the veteran stat display and the veteran dwarf creation hard to read and review. It is also easy to confuse one instantiated object with another, or to misread what a boolean means. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same objects created, same stats text, same random ranges and same dwarf data.

ButtonCreator builds several kinds of card UI, and a few blocks rely on placeholder local names. In the treasure branch, each entry of _treasureMythril is iterated as current2. A mythrilPrefab instance is held in gameObject, parented to mythrilPanel, and its MythrilItem is held in component. In the enemy loop, each characterPrefab instance is gameObject2 with a position copy called localPosition2. Both veteran stat displays build their text with color2 and current2. The veteran dwarf factory picks a beard id into num and a female roll into flag. None of these names tell the reader what the value is. The name gameObject also reads like Unity's inherited gameObject property on the MonoBehaviour, which is a real source of confusion.

What is needed is a pure rename. The names I plan to use are mythril, mythrilObject and mythrilItem for the treasure loop. For the enemy loop, enemyObject and enemyPosition. For both stat loops, stat and veteranColor. For the dwarf factory, beardId and isFemale. All of these describe the role of each value. I keep localPosition in the mythril loop because it is already clear. I keep uIEnemy and the loop index k because they are not the problem.

I could go further and extract the repeated instantiate/parent/scale/z-position/flip sequence into a helper, since the mythril and enemy blocks share it almost line for line. I am holding back on that. The goal here is readability with zero behavioural risk. A refactor would change control flow, and it would need separate review of the _tmpObjects bookkeeping and the cardFlipAnimation check. A rename keeps every call, argument and order identical, so review is just checking that each use was updated consistently.

The main hazard is scope collision. In the veteran stats block near the random stat rolls, a beardId variable is assigned later in the same method, after useVeteran is set. So beardId is a natural name there, and I must not introduce a conflicting declaration in that method. The dwarf factory that uses num is a separate method. Renaming num to beardId there only clashes if that method already declares something by that name, and I need to check that before compiling. Likewise, stat and veteranColor must not shadow anything already in scope in those two methods. The enemy loop sits beside usedIdsSecondary and other locals. enemyObject and enemyPosition should be new names there, but it is worth confirming that no outer localPosition2 or enemyObject exists in the enclosing method. The comment about orcCounter ordering stays valid, because loop order and creation order do not change.

Nothing outside these methods should need to change, since only locals are renamed. No fields, parameters or public members are touched, so serialized Unity references and other scripts are unaffected. The Dwarf constructor still receives the same arguments in the same order: -1, the beard id, the result of GetDwarfVeteranName(isFemale), and stats. The random ranges 101–110 and 151–154 and the FEMALE_CHANCE comparison stay as they are.

For verification, the build compiling is the main check, because a missed occurrence or a shadowing conflict would fail there. Beyond that, a test or quick play check should confirm a few things. The treasure card still spawns one mythril item per rarity, with matching rarity and amount. Enemy cards still appear in the same order, and flip when cardFlipAnimation is "on". The veteran stats text keeps its orange, line-separated format. Veteran dwarves still get beard ids in the male or female range according to the same roll.